In the ArgNamesDict type, the eq and put methods copy `this` into a local alias named `me` and then call getKey through that alias. The alias adds nothing and makes the methods harder to read. The same pattern appears in StringSet, so the cleanup should cover both types. Behaviour must stay exactly the same.

At the top of eq and put, ArgNamesDict assigns `this` to a local `me` and uses it only to call getKey. In eq, the element's key is looked up in obj through obj.tryGet(me.getKey(x)). In put, the key is used both in the SchemaException.ensure check and in this.map.put. Since `me` is just `this`, the alias only adds a line and makes a reader pause to ask whether `me` could be something else. The fix is to drop the local and call this.getKey directly. I keep the explicit `this.` instead of a bare getKey so that it matches the existing this.map usage.

StringSet's eq and put follow the same pattern, so I apply the same edit there. Nothing about semantics changes: virtual dispatch of getKey is the same through `this` as through an alias. Null handling, the ensure condition and the early false on a missing key all stay as they are. Existing tests should still pass as they are. It is worth making sure that eq returns false on a missing key and that put rejects a null element or a null key.